The mini-game tests in GameTests simulate a drag-and-drop by building a long "call <item path> OnDragDropRelease <target path>" console command by hand, and that string is copied into the memory-sort, looking-shadow, interesting-literacy and grouping tests. These repeated lines are hard to read, easy to get subtly wrong, and would each need editing if the way a drop is simulated ever changed. I'd like these tests to express "drop this item on that target" in one readable, consistent way. The drops should reach the game exactly as they do now, so the tests keep checking the same behaviour.

Right now every test that moves a piece in a mini-game sends Player.Command a string it builds itself: "call ", then Engine.PathOf of the dragged object, then " OnDragDropRelease ", then Engine.PathOf of the target. This string appears in the MemorySort loop, twice in the LookingShadow test, twice in the InterestingLiteracy test and four times in the Grouping test. The noise hides what each test is doing, which is placing a wrong piece, asserting it was rejected, then placing the right ones and asserting completion.

The need is duplication, not a bug. Any typo in one copy, such as a missing space around the method name, would break that test in a confusing way at the console level, not at compile time. A slip like that is easy to make and hard to spot among the other copies.

I'll add a small static helper on GameTests, Drop(GameObject item, GameObject target), next to the existing static helpers like OpenMiniGame. Its comment will say it mimics NGUI's drag-drop when the finger lifts. It sends exactly the same command text the call sites build today, so the game sees the same call. I considered a thinner helper that takes two path strings, since the Grouping test already caches its basket as a string from Engine.PathOf. But taking GameObjects keeps path resolution in one place and matches what the call sites have in hand. The Grouping test's basket therefore becomes the GameObject game.dragContainers[0] instead of a precomputed path. One subtlety is that PathOf now runs at the moment of each drop rather than once up front. For the basket that should be harmless, because the container itself is not the thing being reparented. It is still worth keeping in mind that paths are resolved at drop time for the dragged items, as they already are today.

The rest of the file stays as it is. The "call MemorySort(Clone) CheckAnswer" command, the waits, and the ScoresWindow assertions are not drag-drops, so they don't go through the helper. Nothing outside this test class should need to change, since the helper is private to it and uses only Player.Command and Engine.PathOf, which the tests already use.

On edge cases, item selection still happens in the tests through the same First, Where and ElementAt expressions, so a missing piece still throws in the test rather than in the helper. The helper adds no waits, so timing between drops and the asserts that follow, like isRight and the parent checks, stays as it is today.

As for testing, the refactor is only proven if the existing tests behave identically. A wrong drop in LookingShadow should still leave isRight false and return the item to question.transform. InterestingLiteracy's first container should reject a piece of another type. Grouping should keep nowStep at 0 and send the wrong item back to its position after two correct drops, then open the ScoresWindow after the third. MemorySort should still reach its answer check. I'll run the four affected tests to confirm they all still pass.